In the content viewing wizard step, if I choose a new viewing mode and then answer No in the keep-or-revert dialog, the step wrongly treats the refused mode as current when I come back to it. It should mark the mode the card actually runs, and choosing the refused mode again should apply it and ask again.

At this point the step decides which supported mode it is in by reading `iWZAspect.Adapter.SAdapter` as an `SGraphicsAdapter` and taking its `DisplaysManagerInfo`. That adapter is the wizard's own copy of the Runtime's adapter. A step's click changes that copy and puts it. When the user answers No, the card goes back to its old mode, but the wizard's copy still holds the mode the click asked for. So the step marks the refused mode as current. Picking it again probably looks like no change, so the mode is not applied and no dialog shows. I want to read the adapter the way the display settings step does: go through `Adapter.Caste.SCaste.ICaste` and call `GetSAdapter` with `sDeviceCV2.DeviceInfo.ActualAdapterIndex`. That returns the Runtime's adapter, which reflects the revert. I prefer this to patching the copy after No, because the copy is shared wizard state that other steps may rely on.

The test fake has to behave like the real wizard: it should keep one adapter copy and return that same copy on every read, instead of fetching a fresh one each time. A test should then do the following. Start at 720p, check rbDesktop, and answer No in the dialog. Show the step again and assert that rbVideo is checked. Check rbDesktop again and assert that the Yes dialog appears and the mode becomes 1152×648 at 60.